This class doesn't compile. It refers to junction types by the names jctTypeValve, jctTypeCheckValve, jctTypePressureReliefValve, jctTypeControlValve and jctTypePump. It also refers to valve loss types as valveLossTypeKnownCv and valveLossTypeKnownCdA. The project defines none of these. The logic around them should build against the junction type numbers the project does use.

These paths need to keep working:
- the recomputed CdA for valves, check valves and relief valves;
- the input-data check for valves;
- getting and setting valve and pump state;
- the submerged pump elevation.

A valve loss that is known as a Cv must still count as input data.

Today CJctCommon decides what to do in several places by comparing Me.JctType against bare names:
- jctTypeValve, jctTypeCheckValve and jctTypePressureReliefValve in the CdA recomputation and in the input-data check;
- those three plus jctTypeControlValve in the state getter and setter;
- jctTypePump in the state getter and setter and in the pipe elevation lookup for submerged pumps.

The valve branches also compare each valve's LossType with valveLossTypeKnownCdA and valveLossTypeKnownCv. None of these names resolve in this project, so the class fails to build. The junction type numbers live in JunctionTypeEnum, which the solver and the other JUNCTION module files are moving to as well.

For the junction types the fix is simple. Each comparison and Case label uses the matching JunctionTypeEnum member: VALVE, CHECK_VALVE, RELIEF_VALVE, CONTROL_VALVE and PUMP. I could declare local integer aliases under the old names instead. That would scatter another copy of the type numbers that can drift from the enum. Using the enum directly keeps one source of truth. It also matches how the neighbouring module now writes JunctionTypeEnum.PUMP in its event text code.

The loss types need more thought, because the project has no enum for them. I plan two private constants at the top of the class, with a comment saying what they mean:
- valveLossTypeKnownCv = 0, which is what the comment gives for Cv;
- valveLossTypeKnownCdA = -2, because no valve in this program has a known-CdA loss type.

A negative value that no valve ever holds makes the CdA branch unreachable without removing it. This is the same pattern the JUNCTION module uses for junction types it lacks, where it places them above JunctionTypeEnum.MaxJctType. I would rather keep the branches and the names than delete code paths that describe behaviour the program simply lacks.

For edge cases, a valve whose LossType is 0 should still go down the Cv branch and count as input data. Any other loss type falls back to the stored solver value, as the existing comment describes. In the state getter, control valves share the ValveState path with the other three valve kinds. In the setter, any junction type other than the four valves and the pump is ignored without error, and that must stay true. For the pump elevation, a submerged pump still reports JctElevation(2) for every connected pipe.

Beyond this class, other places probably still use the old jctType* names or the valve loss type names, and each needs a look. I should also confirm that LossType on JValve, JCheckValve and JReliefValve really uses 0 for Cv, and never -2, before relying on the constants.

A test should pin down these behaviours:
- A valve with LossType 0 allows input data, and a valve with another loss type does not.
- For a check valve and a relief valve, the known-CdA path is never taken with real loss values.
- Setting and reading state on a control valve goes through ValveState, and on a pump through PumpState.
- Setting state on a branch or tank changes nothing.
- A submerged pump returns the end-2 elevation regardless of which pipe is asked about.